The SQL CLR geometry functions in torvalio.data no longer build. The geometry factories they depend on now spell their create, save and can-save methods in lower camel case (createGeometry, saveGeometry, canSave). The WKB and WKT factories have already moved to these names, and the shape-file factory already uses them. The conversion, coordinate, type-name and validity functions still call the old capitalised names. The library and its SQL functions need to compile again, and every SQL function should behave exactly as it does today: same results, same nulls, same exceptions.

Each SQL function here hands its input to one of the shared factories: _ingrF for the native blob, _ogcFT for WKT, and _ogcFB for WKB. The coordinate function for WKT also builds its own local WKT GeometryFactory. They call CreateGeometry, SaveGeometry and CanSave. Those capitalised methods are going away. The WKB and WKT factories now expose createGeometry, saveGeometry and canSave. The shape-file factory's comments already talk about createGeometry, so the whole data-services layer is moving to one lower-camel naming. Until every call site here follows, the assembly will not compile.

The WKT namespace file used to declare an IGeometryFactory interface with the capitalised signatures. That declaration no longer lives there. I still need to check where the interface that the factories implement is declared now, and whether it uses the new names. I also need to confirm that the type behind _ingrF has been renamed the same way. Its file is not one of the WKB or WKT factories, and if it still had the old names my calls would not bind.

I could keep capitalised wrapper methods on the factories so callers like this file stay untouched. I am not doing that. It would leave two names for every operation and undo the point of making the naming consistent. Renaming the call sites is mechanical, and the compiler catches any I miss.

Behaviour must not change, and I am only touching names. The WKT call passes a plain string with no ref keyword, so it still binds to the object overload of createGeometry, not the ref one. The casts of saveGeometry's object result to byte[] or String stay as they are. Wkt2GdoBlob still saves without checking canSave. GdoBlob2Wkt, GdoBlob2Wkb and the blob coordinate function still read Value without an IsNull check, so a NULL argument throws instead of returning null. The type-name function still returns the name with its leading dot. The validity function still counts a successful parse as valid. The comments that describe these quirks remain accurate after the rename. The null-handling and missing-check behaviour is worth revisiting, but it is a separate piece of work and not part of making the build pass again.

Other work lands alongside this in the shape-file factory, including new readers for multipoint and null shapes and fixes to point writing and polygon part offsets. The environment code changes too. None of those functions is called from this file, so they need nothing here beyond compiling together.

Tests should pin down that the SQL surface behaves as before. A point in WKT should convert to a native blob and back to the same WKT. A native blob should convert to WKB and back to a byte-identical blob. The type-name function should return a value that starts with a dot, such as ".Point". The coordinate functions should return the expected X and Y for both WKT and blob input, and 0.0 for an unknown coordinate name. The validity function should return true for a blob that parses. A blob whose geometry the WKT writer cannot save should still give null from GdoBlob2Wkt. If these pass, the rename has not changed any routing between the factories.